This calibration transform's SetAnalysisSummarries builds its AnalysisSummaries from the TZero and T1 calibration summaries. It should instead use the temperature and cell constant (KCell) summaries. Otherwise the transform publishes the wrong calibration summaries after the calibration types were remapped across the Mercury DSC code.

Right now SetAnalysisSummarries asks instrument.CreateSpecificCalSummary for CalibrationTypes.TZero and then CalibrationTypes.T1. It returns false if either comes back null, and otherwise replaces file.AnalysisSummaries with those two. Around it, the calibration type mapping is shifting. In ApplyCalibration, TZero and T1 now take the places of SingleTempCal and MultipointRampCal. In the summary factory they are the furnace types backed by DscCalData. Another transform now requests T1 where it used ThermalTzero. So this transform's pair is out of step. What it should publish is Temperature (TempCalData) plus KCell (KcellCalData).

I'll keep the same early-return shape, swap the requested types, and rename the locals to temperature and kcell. The existing behaviour holds: if either summary is null, the method returns false and the existing AnalysisSummaries stay as they are. I'll update the comment so it matches.

A test should check two cases. First, a successful call leaves exactly the Temperature then KCell summaries in file.AnalysisSummaries. Second, a null from either request returns false and leaves the list unchanged. The other transforms probably need the same check against the new mapping.